In the execution detail grid, rows past the loaded plan lines, such as a new blank row, should be read-only. Today some columns, like the actual begin date, can still be edited there. Any cell on such a row should stay locked, whatever its column.

In GetCellEditState for the "ExecutionDetail" section, when row is at or beyond detailView.Count the code sets state to Readonly. It then falls through into the switch on columnname. The cases there can set the state again. For cexecutepersoncode and cexecutepersonname, for example, the state depends on detailView[row]["ivouchstate"]. On a row past the view, that means indexing detailView at a row it does not hold. It also means the Readonly default can be overridden to editable. The other cases probably do the same, dactualbegin among them, so the comment saying the switch "can still override" reflects the bug.

The simplest fix is to return right after setting Readonly. That way nothing in the switch sees such rows. I prefer this over putting a bounds check in every case. I will also update both comments so they no longer describe an override. A test should build an ExecutionController subclass with an empty Execution and assert that row 0, column "dactualbegin", comes back Readonly.